Updating a lecturer on this screen can change the wrong record or lose data. If I open a lecturer for editing, delete a row on one of the detail tabs, and then save, the update can land on another lecturer whose ID happens to match the deleted detail row. Even without that, saving an edit blanks or alters the title, civil status, department and religion, because the form does not show the stored values for them. An update should always change only the lecturer that was loaded, and keep every field that was not edited.

Today the save handler's update branch checks MC._av and passes it as the row ID to CMD.tbllectureUpdate. LoadData sets MC._av from the selected lecturer row's ID cell, and the comment there says nothing on this screen clears it. The catch is that MC._av is shared state. The detail tabs' Delete handlers go through GetDGID, which writes the detail row's own ID into MC._av. After one detail delete, the next update targets whatever tbllecture row has that detail ID, which can be a different lecturer.

The second problem is the combos. LoadCom refills designation, type, nationality and religion from DISTINCT queries on tblLecture, but not title, civil status or department. LoadData calls SetComboText for cboCivil and cboDepartment, and for title too, but with no items loaded the stored value probably does not stick. Religion has the opposite gap: its combo is filled, but LoadData never sets it from the row. The update then writes back whatever the combos show, so those columns get overwritten on every edit.

For the ID, I considered making every detail delete restore MC._av afterwards. That spreads the fix over many handlers and still depends on a global that other screens may also write to. A private field owned by the form is simpler. I'll add _LecID, set it in LoadData right after MC._av is assigned, and make the update branch test and pass _LecID instead. I'll still assign MC._av in LoadData, because other code on the screen probably reads it. The soft delete in btnDelete_Click keeps using MC._av. Its doc comment currently claims the value comes from the last LoadData, but GetDGID refreshes it from the current lecturer grid row just before the delete runs. I'll correct that comment rather than change the delete's behaviour. The save handler's and LoadData's comments also need to name _LecID.

For the combos, I'll add the DISTINCT queries for Title, CivilStatus and Department to LoadCom, next to the existing ones, and update its summary to list them. In LoadData I'll add a SetComboText for Religion alongside the others. LoadCom runs after every save, add and delete, so the new lists stay current as values are added.

Some edge cases. With several grid rows selected, LoadData still keeps the last row visited, and _LecID follows the same rule. If the selection is empty, _LecID keeps its earlier value, just as MC._av did. The update branch still calls the office info insert rather than an update. That is a separate issue I'm not touching here.

The test needs to force the collision and not rely on chance. It should insert a second lecturer, set the research abstraction table's AUTO_INCREMENT to that lecturer's ID, open the first lecturer, add and delete detail rows, and edit only the surname. Then it should assert that the first lecturer's row holds the new surname together with its original title, civil status, department, religion and DOB. The form setup has to fill cboReligion, and cleanup has to remove the extra lecturer as well as the test one.